The '=' token goes by two names across the partial files of AlterStatementParser2: some option parsers use TokenId.Equal and others use TokenId.EqualsSign. The lookahead start-token tables and the temp-variable name helper also carry names that don't match the rest of the naming. This makes the parser harder to read and search, and it risks a mismatch if the token definitions change underneath it. I want one consistent set of names used everywhere in the parser, with no change to which statements parse or how.

Each file of AlterStatementParser2 checks for '=' after an option keyword with TryConsumeToken, then parses a value. This covers DISTRIBUTION, the server audit file options, the bulk insert options, the external data source options and the login password and SID clauses. The token is spelled TokenId.Equal in some places and TokenId.EqualsSign in others. Lookahead decisions index ExpressionStartTokenTable and ObjectNameStartTokenTable by (int)LookAheadToken.Id. The TRACESTATUS argument list depends on this, as do the multi-part identifier targets, which are tested before the ALL/DATABASE switch. The TempVar branch calls ParseTempVarIdentifier.

The root problem is that nobody settled on one name for each concept, so every file picked its own. I am moving everything to one enum member for '=', plus clearer names for the two start-token tables and the temp-variable helper. I could instead keep the old members as aliases next to the new ones. That would leave two valid spellings, which is exactly the confusion I am removing, so I'm doing a straight rename at every call site. The one real behavioural risk is if Equal and EqualsSign are distinct values in TokenId rather than the same token. Then merging them could change which input the lexer's '=' matches in some branch. I need to check the enum and the lexer before collapsing them, and make sure only one member survives and the lexer emits it for '='.

The rename touches more than this file. Every partial file of the class needs updating, along with the declarations of the tables and the helper, which probably sit in TSqlSemanticLookahead or a sibling partial. Any code generator or grammar that produces these parsers probably needs updating too, or the old names will come back. The index expressions and the order of the lookahead tests stay as they are. The object-name test still runs first and still falls back to AheadIsIdentifier, and the expression-start test is still OR'ed with the other AheadIs checks.

Tests should pin behaviour rather than names. DISTRIBUTION with '=' should parse, and without it should fail. BULK INSERT options such as BATCHSIZE = 1000 and CODEPAGE should fail before the value when '=' is missing. Audit file options like FILEPATH and MAXSIZE need the same two checks. TRACESTATUS() should still give an empty Items list, and TRACESTATUS with arguments should parse them. A temp-variable target should still come back as a SimpleName. An identifier should still be taken as an object name ahead of the ALL or DATABASE cases.